When a new quotation is saved without a document number, the next TEK- number comes from a long T-SQL script embedded in the save routine. That script is hard to read and maintain, and it probably stops the save with a conversion error if any stored TEK- number has a non-numeric tail. The TEK- numbers should follow the same simple rule as the set quotation's TAK- numbers: TEK- then the highest existing number plus one, padded to six digits. The result for well-formed data should stay the same.

Today, when `evrakno` is empty, the code declares `@KULKOD` as 'TEK-' and takes `MAX(TEKFISEVRAKNO)` over rows that match `@KULKOD + '%'`. It cuts the part after the prefix, casts it to INT with `ISNULL(...,0)`, adds one, and zero-pads through a CASE on `LEN(@EVRNO)` up to six characters. Longer numbers are appended unpadded. All of that padding work fits in one .NET format string, and keeping the numbering rule in VB next to the set quotation's TAK- rule (which that code probably also uses; worth a look) makes the two easy to compare.

My plan is to ask SQL only for `MAX(TEKFISEVRAKNO)` with `LIKE 'TEK-%'` and build the number in VB. I take `Mid(...,5)`, since the prefix is four characters, run it through `Val`, add one, and format it with "000000". For numbers past six digits, "000000" still writes every digit, as the old ELSE branch did. When the table has no TEK- rows, `ExecuteScalar` returns DBNull. `Convert.ToString` turns that into an empty string, `Val` gives 0, and the result is TEK-000001, which matches the old ISNULL path. A malformed suffix no longer makes SQL throw. `Val` reads only the leading digits, or returns 0, so such a row could yield a low or repeated number, which is worth knowing. `CInt` still overflows above the Int32 range, as the old INT cast would.

A test should cover three cases: an empty table gives TEK-000001, TEK-000041 gives TEK-000042, and TEK-999999 gives TEK-1000000. It should also check that the LOCKTABLE delete and the parameters that follow are untouched.